The profile page does not agree with the rest of the app about whether the user is logged in. Login status is checked under several different names across the app, so the page can hide the tasks menu entry, report the user as logged out, or skip the "not logged in" organization text even after a successful login or logout. The profile page should use the same login states as the login flow, document settings, sync engine and private notes.

Today this view model tests `LoginStatus.LoggedIn` in two places. One is the menu builder, which adds the tasks entry only when approvals or reading receipts are on. The other is the `IsLoggedIn` property, which it builds from `ConnectLoginStatus`. It also tests `LoginStatus.LoggedOut` to swap a blank organization name for `ProfilePage_Organization_NotLoggedIn`. Elsewhere the code compares against `LoggedInUser`, `LoggedOutUser` and `NotLoggedIn`. That is too many spellings for two real states. The new login page acts on whatever `SetCredentialAsync` returns, and the sync engine, private notes and document view models are moving to `Verified` and `None`. So this page has to move to `Verified` and `None` as well, or its comparisons will probably never match again.

I am not adding a local mapping or helper. I am replacing the comparisons directly, so that every caller reads the same enum values. Two edge cases stay as they are. The organization check still reads the `loginService.LoginStatus` snapshot when a name arrives, so a status change on its own does not re-evaluate it. And offline the service reports `Verified` without asking the server, so `IsLoggedIn` may be true while offline. Any other users of the retired values still need a look. Tests should check three things. `IsLoggedIn` should be true for `Verified` and false for `None`. The tasks menu entry should appear only with `Verified` plus approvals or reading receipts. The not-logged-in organization text should appear for a blank name under `None`.